Input icon dictionaries come back empty after Unity deserializes them. The serialized icon lists do load, but their entries never make it into the dictionaries. Both dictionaries should be filled from their lists whenever a list loads, so icon lookups work after loading.

Both InputLibraryStringDictionary and InputIconCollectionDictionary keep their data in a serialized list: icons in one, iconsCollection in the other. On load they call OnBeforeSerialize, which, going by its doc comment, rebuilds the dictionary from the list with the first duplicate key winning. The guard in OnAfterDeserialize is inverted. It rebuilds only when the list is null, which is exactly when there is nothing to rebuild from, and probably risks a null dereference there. When a real list does arrive, it skips the rebuild, so the dictionary stays empty or stale.

The fix is to flip each condition to a non-null check and update the summary comment on the first class to match. I'm leaving the rebuild routine and its first-wins rule untouched. A null list now leaves the dictionary as it was. Tests should cover three cases: deserializing a populated list fills the dictionary, duplicate keys keep the first entry, and a null list neither throws nor clears the existing entries.